In ColisionKato2, Start builds a blink coroutine enumerator that is never started and gets overwritten in Update on the first hit, while its comment says the opposite. This dead setup misleads anyone reading the hit/blink logic. Start should hold only real initialisation, and the comments should match the actual behaviour.

Start caches the animator and the two SkinnedMeshRenderers, then assigns coroutine = BlinkingPlayer(3.0f, 0.09f). Nothing starts that enumerator there. In Update, once time passes 0.5f and One is true, a fresh BlinkingPlayer is assigned to coroutine and started. So the Start assignment is always replaced before use. Its comment describes Update's behaviour, which makes it look like Start's enumerator matters. The sibling ColisionKato has the same leftover, so I'm cleaning both the same way.

I'll remove the assignment and its comment from Start. The note about fresh enumerators and StopCoroutine moves into the comment next to Update's assignment. One edge case needs a look: if anything calls StopCoroutine(coroutine) before the first hit, coroutine is now null rather than an unstarted enumerator. Unity probably rejects a null argument, so I'll check those call sites for a null guard. A test should confirm that blinking still starts after 0.5 s on each hit and stops properly.